When a saved paid remittance with a commission value typed in is opened again, the commission does not read back as it was saved. The stored commission value should be shown with its net recomputed from it. Otherwise reopening a record changes the amounts the user entered.

When ClsRemitPay loads a record, it fills TxtPayCommValue from Commission_Of_Amount_out, clears Reading and then calls Calculate(Nothing). With no source control, Calculate probably starts from the percent side and rewrites the value from it. If the percent and the stored value don't agree exactly, through rounding or because the user typed the value directly, the reloaded commission and TxtPayNet drift from what was saved. The stored commission value is the fact of record, so the percent should follow it. I'll call Calculate(TxtPayCommValue) so the value drives the percent and net. I'll add a short comment there, because passing the sender looks arbitrary otherwise. I still need to check Calculate's branches to confirm it treats TxtPayCommValue as the source.

The test sends a 220 remittance, pays it to "Rami Salem" with CmbPayComm at index 1 and a typed commission of 5, saves, then moves to the last record with BtnLast. It checks that the commission reads back as 5 and the net as 215, which pins down the reload path rather than the entry path.